When an access entry is built from a native explicit-access record, its type is wrong. The native access-mode value is cast straight to our ACE type, so a grant or deny entry gets an unrelated type. Entries read from Windows should report allowed, denied or audit correctly, and unknown modes should come back as undefined.

The AccessEntry constructor that takes a _EXPLICIT_ACCESS_A pointer truncates grfAccessMode to a byte and casts it to AceType. grfAccessMode holds the Win32 ACCESS_MODE enumeration: GRANT_ACCESS is 1, SET_ACCESS 2, DENY_ACCESS 3, SET_AUDIT_SUCCESS 5, SET_AUDIT_FAILURE 6. AceType is probably modelled on the ACE header type codes, which number things differently. So the cast gives a wrong AceType for a granted entry, and the byte truncation does nothing useful. Renumbering AceType to match ACCESS_MODE would break every other place that relies on its current values. A per-value translation is the correct fix.

I am adding a small private static mapping. Grant and set both map to AccessAllowed, deny maps to AccessDenied, and both audit modes map to SystemAudit. Anything else, including NOT_USED_ACCESS and REVOKE_ACCESS, maps to Undefined. The constructor uses the mapping, and the comment about the cut-off now covers only the inheritance field, which is still cut to its low byte. A test should check each of the mode values 1, 2, 3, 5 and 6, plus 0 and 4, and confirm that unknown values come back as Undefined.